Saving a new Copy Rows step before a source table is picked crashes. The form assumes a table is always selected. A user should be able to accept the step with no source table yet and still have the step and its mapping table saved.

Today, when the property collection exists, the accept path casts cbxSourceTable's SelectedValue to PaseoObjects.Table and reads its ID with no check. On a fresh step no source table is chosen, so SelectedValue is probably null. The cast then yields null and reading ID throws. That aborts the save before MappingTableId, the index expression and the rest are written. The code's own comment states this precondition. The sibling designer forms for selected tables and sort columns have the same assumption and get the same guard.

I'll use an "as" cast into a local and write SourceTableID only when it is non-null. The MappingTableId and Index updates stay unconditional. Putting a default value in SourceTableID instead would hide the missing choice, and it is better left unset so validation can flag it. A test should build the form on a scenario with a table, call SetProperties and Accept without choosing a source, and then check that Edited is "true" and that MappingTableId resolves to a table in the scenario.